The parameters of CargaCombosAsync are called par1 and par2, so the signature does not say what each one holds. A reader has to trace callers to learn that they are the driving school and the password. The names should say this, with no change in behaviour.

CargaCombosAsync takes two strings, par1 and par2, and hands them straight to WS.Servicios.MyWSGeneral.getComboSeccionesAcceso inside a Task.Run. The doc comment speaks of a wrong centre or password, so the first value is the driving school (autoescuela). The second is the password, and it probably arrives already encrypted, so I name it passwordCifrado. Calling it just password would suggest it is plain text. I should still check at a call site that the value really is encrypted before I settle on that name.

This is only a rename of the parameters and their one use in the service call. The argument order, the threading, and the error handling through BeginInvoke and PrintError all stay the same. Callers pass the values by position, so they probably need no change. If any caller uses named arguments, it would break, and a build will show that. No new test is needed; the existing behaviour of the combo load, including how it handles a wrong centre or password, should stay as it is.